A player's ball-control lock offset never reflects how tired they are. The branch that should apply it only fires when stamina is above the maximum, and even then it yields zero. Tired players should get an offset that grows as stamina falls below maximum.

In this else-if, the condition currently asks whether Stamina is above StaminaMax. Assuming Above(a, b) means a is strictly greater than b, the branch is reached only when stamina exceeds its cap. In that case Stamina divided by StaminaMax is above one, so one minus that ratio is negative, and the Max with zero forces LockOffset to zero. The branch is effectively useless: it never runs in the normal case, and it produces no offset when it does. The arguments are simply swapped, so I reverse them to test StaminaMax above Stamina. Then any player below full stamina gets LockOffset equal to one minus the stamina ratio, which is larger the more tired they are.

The existing greater-than-one check stays as it is. It only matters if Stamina can go negative, and I should check whether it can. At exactly full stamina the strict comparison skips this branch, which is what I want. A test should pin down three cases: a player at half of StaminaMax gets a LockOffset of one half, a player at zero stamina gets one, and a player at full stamina does not enter this branch.